The ion beam quad steering alignments are crossed. Adjusting the Y steering alignment reads and writes the X steering parameter, and the X alignment touches the Y parameter. Each alignment should drive its own axis so operators steer the beam in the direction they expect.

Right now IonBeamQuadSteeringY passes "Microscope/IonOptics/QuadSteeringX" to its base constructor, and IonBeamQuadSteeringX passes "Microscope/IonOptics/QuadSteeringY". The class names and the doc comments describe one axis each, but the parameter paths point at the other. Anything built through these classes therefore operates on the wrong axis. The doc comment on the Y class even warns to check the name against the stored parameter before renaming either one. That fits a mismatch like this, and it tells me the right fix is to correct the paths, not to rename the classes.

I swap the two path strings so each class binds to the parameter its name states, and I leave the constructor signatures unchanged. Any existing calibration data or callers that quietly depended on the swap probably need a look. A test should build each alignment and assert the parameter path it binds to, Y to QuadSteeringY and X to QuadSteeringX, so the two cannot silently cross again.